Inserting offline orders can clash with other database work on the same helper when orders are saved from several threads at once. The writes may interleave, or the shared connection may misbehave. Concurrent inserts should run one at a time, so every order is stored reliably.

Right now Insert gets the connection from GetConn, builds one SQLiteCommand, and loops over the OffLineOrder items. For each one it Base64-encodes the content and runs a parameterized INSERT, with no synchronization at all. The class already has a `locker` field. Other operations on this helper probably take it already, so Insert is the odd one out. Two callers on different threads could end up sharing the connection mid-loop, and SQLite connections are not meant to be used that way.

The smallest fix that fits is to wrap the whole body of Insert in lock (locker), the same object the rest of the class already has. That way one batch is written as a unit and cannot interleave with another batch or with a read. I'm not adding a transaction or a second lock. The encoding has to stay exactly as it is, because QueryAll decodes it. I still need to check that every other method touching the connection takes `locker`. A test should fire Insert from several threads at once and then check that QueryAll returns every record, with content decoded correctly.